The search result list's "add to the recipient list" function has no test coverage. A user checks people in the search results and clicks the button. The checked people should be added to the recipient list in their session, each only once, even if the button is pressed again. The checkboxes should be cleared afterwards. Without a test, a regression here could send messages to the wrong people or to the same person twice, and nobody would notice. The existing search-list test should also cover this flow.

The existing test already builds the search list page, runs a search against seeded Students rows and checks what comes back. It checks the hit list, marks users without a mobile number in Crimson, and looks at ShowNoNumbers. It never uses the function panel, so the route through PageFunction_Click with the AddToShoppingCartFunction command goes untested. That route writes checked rows into the ShoppingCart table on the session's UserVariables. The test page wrapper can reach the DataList and the hit count, but it cannot trigger a function button.

I'll add ClickAddToList to the wrapper. It calls PageFunction_Click with a Button whose CommandArgument is the integer value of Function.AddToShoppingCartFunction, wrapped in AsyncPageEvent.Run like the other page events. This goes through the page's real dispatch on CommandArgument, so it reaches the same code a postback would. Calling the cart logic directly would skip that dispatch. I'll extend the current test rather than write a new one, because the search setup and the bound items already exist there.

In the test I find Bo's item by its lblLoginName label, tick the Selected checkbox and click. I do this twice, ticking the box before each click, because the click is expected to clear it. The test then checks three things. ShoppingCart holds exactly one row, "bohn02|Bo Hansen|S", built from UserName, Name and Type, where Type S probably means student. Pressing the button twice does not add Bo a second time. Bo's checkbox ends up unchecked. The test name changes to describe the extra behaviour.